The command classes still reference the old Unity namespace, Microsoft.Practices.Unity, and the old GalveRia.Common namespace prefix. Neither matches the updated Unity package or the shared libraries, which now live under un-prefixed namespaces. The goal is for ShowReportingTypesDialogCommand and its sibling commands to compile against those current namespaces.

ShowReportingTypesDialogCommand imports Microsoft.Practices.Unity and GalveRia.Common.ViewModelInfrastructure. It also spells out Microsoft.Practices.Unity.IUnityContainer for both its _container field and its constructor parameter. The newer Unity package exposes IUnityContainer under the Unity namespace. The shared view-model infrastructure is probably now reached as Common.ViewModelInfrastructure. Once those namespaces move, these references stop resolving. The only behaviour involved is storing the container and view model, and that stays the same.

I keep the fully qualified form and write Unity.IUnityContainer rather than dropping qualification. That keeps the edit minimal and matches the other command classes. It also guards against ambiguity if another IUnityContainer is in scope, which needs a look. Because the enclosing namespace is GalveRia.Commands, I'll check that Unity and Common still resolve to the intended roots and not to nested GalveRia namespaces. The same edit is needed in the sibling Show*DialogCommand classes and ImportValuesViewModel. A successful build, plus container resolution of the command, is the meaningful check.